The ellipse-marking plot layer produces R code that calls ggforce::geom_mark_ellipsis. ggforce has no function by that name; the real one is geom_mark_ellipse. As a result, any plot that uses this layer fails when R runs it. The layer should call the correct function so these plots render.

The layer class builds its R text by string concatenation. It starts with "ggforce::geom_mark_ellipsis(", then appends the data and aes arguments, stat, tol, n, expand, radius, na.rm and inherit.aes, trims the trailing ", " and closes with ") + " and a newline. The function name is simply misspelled. The arguments are probably fine, since they match what geom_mark_ellipse accepts. R therefore stops with an error because no object named geom_mark_ellipsis exists in the ggforce namespace. The fix is to change that one string literal. I also want to correct the class summary and the comment that describes the default output, so that neither points readers back to the wrong name.

Other places may carry the same spelling, such as the Text or Image properties or a lookup that maps layer names to classes. They still need a search, and I will leave them alone unless they feed into generated R. A test should build the default layer and check that its text starts with "ggforce::geom_mark_ellipse(". Ideally it should also run a small plot through Rscript, with ggforce installed, and confirm a zero exit code.